GetHSMStateTree on the hierarchical state machine always returns an empty string, so nobody can see its structure while debugging. It should list every state, one per line, indented by depth, with the active child at each level marked. That makes the machine's shape and its current path visible at a glance.

Right now GetHSMStateTree creates a StringBuilder and returns it without writing anything to it. GetHSMStateString already gives the active path, for example " > move > run > ". It can't show the sibling states that aren't active, though, which is the information a tree view is for. Each state keeps _children, _currChild and _simpleName. That lets me walk the tree recursively from _rootState and write one line per child, indented two spaces for each level of depth. I add " *" to a child's line when its index equals _currChild. The recursion stops at any state whose _children is null. The root has no line of its own, so its children start at depth 0. I keep the helper internal because only the machine needs to call it.

Other debug dumps in this codebase are getting filled in at the same time, for events, state layers and actions. I use "\n" line endings to match them. A test should build idle plus move, with move holding walk and run. After switching to run it should expect exactly "idle\nmove *\n  walk\n  run *\n". That checks the indentation, the markers at both levels, and the trailing newline.